Two gameplay gaps: the pickup package can never roll its highest effect value, so one of its effects never appears, and the "save time" action does nothing at all. Every package effect should be reachable, and saving should record the current hour.

In `paketgeldi`, `paketsayi` comes from `Random.Range(0, 12)`. Unity's integer overload leaves out the upper bound, so draws run from 0 to 11. A branch for 12, if there is one, can never fire. I will raise the bound to 13 rather than renumber the branches, which would be more invasive. Zero stays as the "used up, no effect" outcome. Each value then has a 1 in 13 chance, so the odds of the existing effects drop slightly. I will reword the comment to say the upper bound is excluded and that 0 matches no branch.

`zamankaydet` is empty. I will have it store `System.DateTime.Now.Hour` as an int pref under "nowtime". That is the hour only, 0 to 23, so a reader comparing values across midnight needs care. Whatever reads this key probably still needs a look to confirm it uses the same name and an int. Tests should check that, over many draws, `paketsayi` sometimes equals 12 and never exceeds it. They should also check that after `zamankaydet` the pref holds the current hour.